After bonus music is faded out and stopped, calling ResumeMusic should bring the bonus track back at full volume. Afterwards, PlaySavedMusic should still return to the lobby music. Today resuming either stays silent or makes PlaySavedMusic return to the bonus clip, so the game can't get back to the lobby track.

ResumeMusic falls back from _currentMusic to _savedMusic and then to the theme. In the first case it calls Play(_currentMusic) without forcing. When the current clip was stopped by a fade, Play probably treats the clip as already playing and does nothing, so music stays at volume 0. There is a second problem. The field comment says _savedMusic holds whatever was current before the last Play call. So replaying the current clip through Play overwrites the saved lobby clip with the bonus clip itself.

I'll call Play(_currentMusic, true) so it restarts. I'll capture _savedMusic in a local first and restore it afterwards. I prefer that to changing Play's signature or its save rules, because other callers depend on them. The other two fallback branches stay as they are. The field comment needs a note about ResumeMusic's exception. The test should play bonus music over the lobby music and fade it to silence with a stop. It should then check that ResumeMusic brings back "Bonus" at volume 1, and that PlaySavedMusic returns "Lobby".